Hit-testing a shape drawn from connected segments gives wrong results. A click beyond either end of a segment but near its line still counts as a hit. The distance calculation can also return NaN on near-degenerate triangles. A shape queried before its geometry is built can fail on a null. Hit-testing should measure true point-to-segment distance and never fail.

The distance helper measures how far a point lies from the segment between pt1 and pt2. It applies Heron's formula to the triangle formed by the two endpoints and the point, then divides twice the area by the segment length. That gives the distance to the infinite line, not to the segment. A point far past an endpoint but near the line's extension gets a tiny distance and falsely hits. When the three points are almost collinear, floating-point error can also make the product under the square root slightly negative, and the result becomes NaN.

I'll first check the projection using the dot products of a with b and with c. If the point falls before pt1, I return the length of b; if it falls past pt2, I return the length of c. Otherwise I keep Heron's formula and clamp the product at zero before taking the root. A point exactly on pt1 then lands in the first branch and returns zero. Tests should cover points beyond each end, points on the segment, and collinear points.

Separately, _polygonGeometry starts out null. I'll initialize it to Geometry.Empty so that code reading it before the shape is finished sees an empty geometry. I still need to check what its readers expect.